In manual time mode, the camera settings page asks the user about a reboot whenever the entered time is even slightly behind the camera's current time. A few seconds of lag from typing or page transitions counts as a backward move and triggers the prompt. Small differences either way should be tolerated, and the prompt should appear only for a real change of more than a minute in either direction.

Right now `timeIsMoving` is true if `timeDelivered < timeNow` or if `timeDelivered - timeNow` is more than one minute. The forward check has a one-minute allowance for user precision and transition time, but the backward check has none. A time the user types a few seconds before the camera's clock counts as moving, and with `currentSetToManual` true the reboot question appears. The comment on the same line as the check says the minute is there to absorb exactly this imprecision, so the allowance should apply in both directions.

I'll compare `Math.Abs((timeDelivered - timeNow).TotalMinutes)` against 1. That gives one symmetric threshold instead of two branches that could drift apart again. The boundary stays strict: exactly one minute in either direction does not count as moving. `mustReboot` still forces the prompt whatever the delta is. I'll also update the comments above the read and the condition to say "either way". A test should check these cases: 30 seconds back gives no prompt, 30 seconds forward gives no prompt, two minutes back prompts, two minutes forward prompts, and NTP mode is unaffected.